Database connections are leaking in the sync's data access code. The stock check opens a connection and never closes it. The method that runs the factor-registration stored procedure skips closing its connection whenever the call throws. In a long-running sync, each cycle leaves connections open until the pool or server runs out. Every lookup should release its connection, including when it fails.

The stock check, CheckMojodiKala, gets a command from the connection manager and runs ExecuteScalar. It parses the summed quantity and returns the comparison without ever handing sqlcom.Connection back to DpaConnectionManager. Each call therefore leaves a connection open. The stored-procedure method that takes GSaleFactorMasterId and IsYaddasht does close its connection. It does so only after ExecuteScalar and byte.Parse succeed, so a failing procedure or an unparseable result skips the close. I close right after the scalar in the stock check, since that connection is always the command's own. In the other method I move the existing CloseConnection call into a finally block. It keeps passing sqlTran, so a connection shared with a caller's transaction is still left to the manager rather than closed under the caller.

Now that GetConnection rethrows instead of returning null, failures reach the caller, and leaving cleanup only on the success path matters more. Sibling lookups in the other data-access class get the same treatment. A test should call these lookups repeatedly and check that the count of established connections to the server stays close to where it started.